The approval page opens a workflow item straight from the WorkflowItemId in its URL. It should open an item only if the item sits in a queue the signed-in user may see. Otherwise it should say the item is "not in a queue you may see", so that people cannot act on other teams' work just by typing its id.

Whether a user may see an item probably depends on the backend session running as that user, and ConnectionFor builds that session. It takes ServiceConnection and swaps in the USER= and PASSWD= values using Regex.Replace with a plain replacement string. In that form, "$" sequences are read as substitution references, so a password or user name containing "$" would be silently mangled, and the session would not be the one we meant. I will pass a MatchEvaluator lambda instead, which inserts the text literally. Doubling every "$" by hand would also work, but it is easier to get wrong and harder to read. How the page itself decides visibility still needs a look.

The test should use three separate Browser instances so that sessions cannot mix: MJONES, JSMITH and ADMIN. Mary opening 000000400501 must get the refusal message. ADMIN opening the same item must see Robert Brown's leave request for 21-23 December, which shows that access depends on the user and not on the item. John opening 000000400401 must see the contract approval, so ordinary access keeps working.